Mission data that carries a kite-station external info entry (MissionExternalInfoKiteStation) does not load. Its MemoryPack formatter and the formatter for its wrapper have no working deserialization, so the object is never reconstructed from serialized mission data. Both formatters should read it back correctly, filling in an existing instance when one is passed and creating a new one otherwise.

Right now the two formatter classes for the kite station type have empty bodies. One is the public formatter for MissionExternalInfoKiteStation. The other is the private sealed formatter for the ForMemoryPack wrapper. Neither overrides Deserialize, so nothing routes reading to the wrapper's static Deserialize, which probably holds the real field logic in the other partial part. Sibling wrapper types are being fixed the same way. I follow their pattern rather than writing field reads inside the formatters, which would duplicate the static method.

The wrapper formatter just forwards to the static Deserialize by ref. The game-type formatter builds a wrapper and sets __realInstance. It calls the static method, then hands back wrapper?.__realInstance, which can come back null when the header says null. Unlike ListGetIndexBackwardUInt, I seed the wrapper with value ?? new MissionExternalInfoKiteStation(). That way the static method always gets a non-null instance to fill. A test should round-trip a populated kite station, deserialize into both an existing instance and a null one, and deserialize a null payload.